Handsets whose numbers begin with a zero, such as those in park 007 ("00701"), are not tracked properly. Their online status and heartbeat time are not recorded, they are not marked offline on disconnect, and the hand status window cannot send commands to them. They should behave exactly like handsets numbered without a leading zero, such as "10501".

The hand number reaches the database through Val in several places. In modDataIN, the heartbeat update and the offline update both build their WHERE clause from Val(strGetHandNo). In frmHandStatus, the connection-number lookup for sending a command uses Val(txtHandID.Text). Val turns "00701" into 701, so the query compares HandNo with '701', which matches nothing in handstatus. Handsets like "10501" happen to survive that round trip, which is probably why nobody noticed. Padding the number back to a fixed width would depend on a width assumption. Passing the hand number string through unchanged is simpler, and it matches what the handstatus table stores. A status routine also declares intHandNo as an Integer, which would strip the zeros again, so it needs to become a String.

The hand status test should use a handset that actually hits the bug. Switching from "10501" to "00701" beside the existing "00702" row does that. Both rows are now in park 007, so I expect the list to read "007 01 北区 在线" then "007 02 北区 离线". The row to select becomes index 0, and txtHandID should read "00701". The send has to succeed. After clearing offline handsets, only "00701" should remain in handstatus, which shows its row was still online. The handset tests need the same renumbering.